The example's sample-data setup builds the Taraf text index by writing the whole Taraf record file a second time, just to index a different column. The Taraf records should be written once. The ID index and the text index should both point at the same record offsets in that one file. This keeps the example quick and shows the intended way to add a secondary index over existing records.

Right now the example calls DataWriter.WriteRecordsAndIndex twice for "Taraf" with identical record lines: once keyed on column 0 for Taraf_ID and once on column 1 for Taraf_Text. The second call probably rewrites Taraf.tbx and then builds its index from that rewrite. That is redundant. It also means the text index only matches the ID index because both calls happen to receive the same lines in the same order. The test fixtures had the same problem, where Hadith_Cluster was built by a second record write. There the fix is to reuse HadithOffsets with DataWriter.WriteMultiIndex, so I'll follow that pattern here.

WriteRecordsAndIndex returns the record offsets, so I'll keep the int[] from the Taraf_ID call. Then I'll pass the two Taraf texts and those offsets to WriteMultiIndex, writing to Taraf_Text.ind under the same folder. The keys have to stay in the same order as the record lines, because each key pairs with the offset at the same position. I should check whether WriteMultiIndex sorts its keys itself or expects them already sorted. The two Arabic strings here are few, but their order still matters. The other record writes (Hadith, Rawy, Sanad, HokmText) stay as they are. A check worth having: looking up "إنما الأعمال بالنيات" through the text index should return the offset of the record with ID 10 in Taraf.tbx.